Inserting a group tab at a specific position only places the tab itself there. The module's group list always appends the new group at the end, and the undo entry records no position, so the model disagrees with the tab strip and undo cannot restore the right order. Separately, when no group or module is present, selection changes are swallowed and SelectionChanged never fires. Both should behave consistently.

In the insert path, the tab is created and placed at the requested index via AddTab, but the group goes into the module with GetModule().Groups.Add, so it always lands at the end. The comment even says the group should enter the module in the order the tab strip shows. The GroupCommand is also built with -1 rather than the index, so undo/redo loses the position. I'll insert into Groups at index when it is a valid in-range position. When index is -1 or past the last element, I keep Add, so appending and out-of-range requests still go to the end. Then I pass index to GroupCommand. How GroupCommand treats a non-negative index still needs a look.

In OnSelectionChanged, the early return skips base.OnSelectionChanged, so listeners never see SelectionChanged when nothing is selected, for example after the last tab is removed. I'll guard only the SelectedGroup assignment and always call the base handler. Tests should cover: inserting at the middle, at 0, at -1 and at an oversized index, then checking that the module order matches the tab order. They should also cover undo restoring the original position, and SelectionChanged firing when selection becomes empty.